When a chapter has 60 or more stars, the "stars remaining" label on the chapter gift display keeps whatever value it showed before. It can then show a stale, wrong count. Once every gift threshold is reached, the label should read zero.

Right now the code reads the chapter's star count from InitScript.GetStarCountByChapter. It writes "count/60" into starText. It then fills remainStarText with the distance to the next threshold through an if/else-if chain on 20, 40 and 60. Every branch uses a strict less-than, so a count of exactly 60, or anything above it, matches none of them. The label keeps its previous text, which is whatever the view last showed, possibly for another chapter. The comment even records this as known behaviour.

The fix is a final else that sets remainStarText to "0". That is the natural value once the cap is reached, and it keeps the label in the same numeric form. I also reword the comment to say that 60 or more yields none. A test should pin down three things: 25 stars shows 15, exactly 60 shows 0, and a count above 60 also shows 0 rather than the old text.